The petrol pulse profile class is still left out of the build, so petrol profiles cannot be loaded, saved with the other pulse profiles, or turned into user profiles. Its code refers to members and types that the rest of the pulse profile model does not provide. I want the petrol profile to build and behave like its sibling profiles: read its row from its own table by characteristic and BIP window, identify itself as a petrol profile, serialize with the others, and clone into an editable user profile.

The petrol profile class uses names that probably do not exist elsewhere in the model. It fetches its data through PrPulseProfileGetter.GetFirst. It sets a Type property to CrPulseProfileType.PulseProfile. When cloning, it creates a CrPulseProfilePetrolUser. Its WHERE clause also reads Char_Profile and BIP_PROF, which it never declares. The base class's XmlInclude for it is commented out for the same reason: the class is not in the build.

I want to follow the pattern the sibling profiles seem to use, rather than inventing a petrol-only getter or a petrol user class. I will declare Char_Profile and BIP_PROF on the class. The constructor will set PulseProfilesTableName to "PulseProfilePetrol". LoadPulseProfileData will query with GetSQLSelectResult against that table name. Both the constructor and the load will set PulseProfileType to PULSE_TYPE_PETROL. CloneAsUserProfile will build a PrPulseProfileUser. That class needs somewhere to hold BpCheck, so a BpCheck string goes on the class that carries the XmlInclude attributes, and I will enable the XmlInclude for PrPulseProfilePetrol. I still need to check that every other property copied in the clone exists on PrPulseProfileUser.

On edge cases: if no row matches, the loop never runs and the profile keeps its current values. If several rows match, the last one wins. Char_Profile is a string and is concatenated into the query without quotes, so I need to check that against the column type. Tests should load a known row and check IBeginning, IHold and TBeginningMax, plus the petrol type. They should round-trip a petrol profile through XML serialization. They should also confirm that the cloned user profile carries PulseProfileType, BpCheck and UNorm.